When a conveyor is selected in the flow view, only the connected conveyors are highlighted. Entities attached to the belt, such as a lift at its end or a counter feeding into it, get no highlight. The flow view should also mark these attached entities, each kind in its own colour, so the whole connected path can be read at a glance.

Today, clicking a conveyor highlights the connected conveyor run in one colour. In the test, FlatConveyor #1 and #2 are joined and #3 is separate, and clicking at 5,0 highlights #1 and #2 in #64B4FFB4. Entities linked to that run through their ports are ignored. I want the selection to also find a lift like LiftFlat and a port-shape counter like Counter_IoPortShape_FlatConveyor wherever their ports meet the selected run, and give each category its own highlight: #FFC864B4 for lifts and #64FF96C8 for counters. Colouring by category lets the user tell belts, lifts and counters apart instead of seeing one undifferentiated blob.

In the test I put the lift at 41,0,0, just after the second conveyor, and the counter at -2,0,0, just before the first. That shows traversal reaching both ends of the run and through conveyor-to-conveyor links. Later entity IDs are probably assigned in build order, giving #4 and #5. The existing "drew 13 x" count needs checking once extra entities are highlighted. The test should pin down each colour and membership string exactly.